Closing a reader connection by name silently does nothing unless the name has exactly the "key:port" form, and even then it only works if the text before the colon matches the dictionary key. Closing a reader should find and close the client whose name matches, so connections are not left open.

Right now the close routine splits readerName on ':' and acts only when there are exactly two parts. It then looks up pp[0] in dicClient, closing and removing that entry if present. A reader whose stored key is not the host part of its name, or whose name has no single colon, is never closed. Yet each client in the dictionary has a Name, so the reliable match is on item.Value.Name equal to readerName.

Inside the existing lock on dicClient, I'll search the values for a matching Name and note its key. I break out before changing anything, because removing during enumeration would throw. If nothing matches, I fall back to the old pp[0] key lookup, so callers that depend on it keep working. Close and Remove then run once on whichever key was found. Tests should cover a name with no colon, a name whose prefix differs from the key, and the fallback path.